The language picker on the device view has no test covering it. Opening it should show the language popup. Choosing a language should set that language on the device and hide the popup again. Without a test, a regression in this flow could go unnoticed.

The view model exposes OpenLanguagePopupCommand and SelectLanguageCommand, plus a LanguageVisiable property (the odd spelling is the existing name, so I keep it). Nothing in this test class currently exercises that flow. I want one test that walks the whole interaction. It starts the popup as Hidden so the open step is meaningful, executes the open command and expects Visible, then selects a LanguageModel with code "EN".

For the assertions I use Assert.Same on vm.Device.Language rather than comparing LanguageCode. That pins down that the exact picked instance is stored, not a copy, which is probably how the binding expects it. After the pick I assert the popup is Hidden rather than Collapsed, since that is the state the open/close pair should probably return to. I still need to confirm the close path sets Hidden. Only the test file changes; the existing vm fixture is reused.